The video screen component still depends on project-specific helpers. These are the UiGo.FindChild lookup and the custom Log logger. It should find its VideoPlayer and ScreenRawImage children and log its URL warnings through plain Unity APIs, so the component builds and runs without those helpers.

The component locates its child objects with UiGo.FindChild("VideoPlayer") and UiGo.FindChild("ScreenRawImage") when the serialized fields are empty. It reports the combined path and the final video URL through Log.Warning. Related files are moving away from the same kind of wrappers, such as LogWrapper going to UnityEngine.Debug, so this one should follow. I'll use transform.Find, which matches the lookup by child name, and Debug.LogWarning with the same messages.

One caveat: transform.Find only searches direct children unless given a path. If either object sits deeper in the hierarchy, the lookup returns null and GetComponent throws. I need to check the prefab layout for that. Debug may also clash with another Debug type in the namespace, which the build will show. The URL building is unchanged: backslashes become forward slashes and the ResourcesUrl host is picked at random. A test should confirm that both children resolve on the real prefab and that the logged URL matches the expected form.